The device tests leak state into one another. Application.Properties, the DataStore that DependencyService keeps from the first launch, and any dialog a test leaves open all outlive a single launch. So each test file restores defaults in its own way. The settings tests run a reflection-based RestoreDefaults in try/finally blocks. The rotation tests clear the DataStore and save and restore single settings. The map tests use a Dispose. This is repetitive, easy to forget, and misses things such as saved properties, the last id and open dialogs. Every test should start from a freshly-installed state, with no per-test cleanup.

Right now LaunchOnSettingsTab calls LoginManager.InitUserInfo and AndroidDevice.Launch, then RestoreDefaults. RestoreDefaults builds a new Settings and copies each property onto BaseViewModel.DataStore.Setting through reflection, then saves on the main thread. Several tests also call RestoreDefaults in a finally block: the menu-sheet test that flips Typhoon, a test that disposes the device in its finally, the round-trip test and the speeds-under-one test. The reason is that Application.Properties survives a launch, and a changed setting would otherwise reach whatever test runs next. The rotation tests save and restore TimeUnitType and IsMoveToMapAfterGetDistance by hand. MapTests carries a Dispose for the same purpose. Each file handles its own part of the shared state, and none of them handles all of it.

The cause is that the process hosts many launches of an app built for one launch per process. DependencyService keeps the first DataStore. Application.Properties holds saved settings, the last id and prices. A dialog left open by a failed test keeps its awaiting handler on the main thread, so every later device command waits until it times out. Cleanup in finally or Dispose runs after a test, so one missed path breaks the next test. A single reset before each launch works better, because it does not depend on the earlier test having behaved.

I'll add TestEnvironment.Launch to the shared environment class and have the tests call it instead of AndroidDevice.Launch. It cancels any open dialogs, trying at most five times. On the main looper it clears the DataStore and copies a fresh Settings onto store.Setting, but only when Application.Current is already DistanceMobile.App. Before that point DependencyService.Get might cache null. It also clears Application.Properties and saves them. It then waits up to 20 seconds for the main looper to go idle, and throws a clear message if an earlier test left it busy for good. Last, it calls LoginManager.InitUserInfo so that no id or password is saved, and launches.

One edge case is the very first launch in the process. There Application.Current is null, so the reset is skipped, which is fine because nothing is stale yet. Another is that clearing Properties alone is not enough: the DataStore's Setting object is still in memory and would keep old values. That is why the reflection copy moves into Launch instead of being dropped. The round-trip test writes non-default values into Properties; since the next Launch clears them, that test no longer needs a finally. The speeds test sets Setting's speeds to 0.5 and 0, and the next test's Launch resets them.

In this settings test file I remove RestoreDefaults and every try/finally that existed only to call it. The finally that disposes the device stays. The header comment now says that TestEnvironment.Launch starts each test from the defaults. The rotation tests drop their own DataStore.Clear and setting save/restore. MapTests drops IDisposable and its Dispose, and LaunchWithPorts becomes static. Other test files that call AndroidDevice.Launch directly probably need the same switch; that still needs a check.

The tests keep the checks they already make: Typhoon's switch reads off on the settings tab after the sheet changes it, every Settings property survives save and load, and speeds under one are saved as 1.0. They now also depend on a fresh start, so running them in any order, or after a test that left a dialog open or changed a setting, should give the same result.